Several report and transaction pages call ToString() on values that are already strings, such as textbox Text, string literals and resource lookups. This is noise that makes the code harder to read. The redundant conversions should go, with no change in behaviour.

In this report page, the worker thread copies the salesperson range from txtSalesPersonFromCode and txtSalesPersonToCode into fields before runRpt reads them. Each copy calls ToString() on the textbox Text, which is already a string, so the call only returns the same value. The same pattern shows up in other places: "A".ToString() on the group price dropdown, a parenthesised literal with ToString() passed to GetOpenReportWindowScript, and ToString() on the Resource.GetString results for three of the five SAFT document items. I am removing the call in each of these places. I am not making a broader rewrite.

Edge cases: Text should not be null for a web textbox. If it ever were, the old ToString() call would throw, and the new code would instead assign null. That still needs a look, but it is probably not a real concern. The casts of ddlOrder and ddlShow stay as they are. A test should confirm that the fields hold the same text the user typed, and that the dropdowns still select "A".